The trivia game modes are inconsistent. The staging page offers a "Speed" mode, but the question page still checks for a "Timer" mode, so a Speed round may not show the countdown bar, score on the tap, or total its points the timed way. The mode picker also lists How Many before Speed, which does not match the numeric order that gets saved with each score. I want Speed handled as a timed mode everywhere, with one fixed mode order (Speed, How Many, Just For Fun) so saved scores and the picker agree.

The question page decides timed behaviour in four places by comparing CurrentRound.GameMode with GameModeEnum.Timer. OnAppearing uses it to show progressBar. The question loader uses it to call StartSpeedCountdownPointIndicator. The final tally uses it to take the per-question points branch. The answer tap uses it to grade immediately. HowMany is already in three of those checks, but the staging page and the score reads work in terms of Speed. So the player's chosen mode and the page's timed checks disagree, and Speed probably drops to the untimed path.

I will put the enum in its own file with explicit values Speed = 0, HowMany = 1, JustForFun = 2, each with a Description label. StagingPage and ScoreboardPage cast a segment index to the enum, and the value is stored with every score, so the numbers must be pinned down, not left to declaration order. On the question page I rename every Timer comparison to Speed and leave the HowMany conditions as they are. JustForFun still falls through to the untimed path. In PopulatePickers I list Speed before HowMany so the picker order matches the enum. The selection itself goes through the label, which is not affected. Anything else that still names Timer has to move too, and I need to check how older saved scores were numbered.

Tests should fix the three enum values and labels. They should confirm that a Speed round shows the progress bar, starts the countdown, grades on the tap and goes through the Speed tally, and that the picker's first entry is Speed. The Firebase debug page reads all-category Speed scores, which is a quick way to check the stored mode value end to end.